The StartUpTests class carries its own private reflection helper for setting clsMain's shared fields. The same reflection logic is also needed in other test code, so it should live in one place that all tests can reach. Then every test primes clsMain's shared state the same way, and the lookup and binding flags exist only once.

Right now StartUpTests has a private shared SetShared that looks up a static field on clsMain by name. It searches with both NonPublic and Public binding flags and sets the value with a Nothing target. The configuration-setup method uses it to plant m_IConfig, m_ILanguages and m_ILogError before it assigns VType and LType directly. The fixture clsMainWindowFixture probably needs the same injection of shared state before it builds the main window, so the helper belongs there as an accessible shared member. That is better than a copy in each test class, which would drift if the field lookup ever changes. I drop the local helper and call clsMainWindowFixture.SetShared with the same three field names and values.

The fixture's version has to behave the same way, including the NonPublic-or-Public static lookup. It must also be reachable from StartUpTests, so at least Friend, and shared. One thing to keep in mind: GetField returns Nothing for a misspelled field, and SetValue then throws a NullReferenceException instead of a clear message. A test should confirm that after setup, clsMain reflects the planted IConfig, for example through VType matching XmlVType.